The showroom fragment's handler for the image-picker result no longer matches the result callback that its base fragment class declares, so picked images are never handled. A successful pick should again start the image upload, and every other result should still go to the base class.

Right now OnActivityResult is overridden with a resultCode typed as the Result enum, carrying the [GeneratedEnum] attribute. The base fragment class probably declares this callback with a plain int resultCode now, so the override no longer matches any base method and fails with "no suitable method found to override". I can't keep the enum parameter and convert it inside, because an override has to match the base signature exactly. So I change the parameter to int, drop the attribute, and compare against (int)Result.Ok. Casting the enum keeps the intent readable and avoids a magic number.

The logic stays the same otherwise. The null check on data still comes first. Only GetImagesRequestCode combined with an OK result starts the FullscreenProgressDialog and AddImageAsync. Canceled results and other request codes still go to the base class. I should still check whether other fragments that override this callback hit the same mismatch.

A test should cover three cases:
- A successful pick with data starts the upload.
- A canceled result is passed on to the base class.
- A null intent is passed on to the base class.